The test files in the suite pack several variables into one declaration line, such as `GameObject ender = ..., shop = null;` or three `int` counts from the pool on one line. These lines are hard to scan and review. Each variable should get its own declaration so the tests read consistently. Test behaviour must not change.

In `LevelFlowTests`, `streetFollowsTheHero` declares `ender` and `shop` together, and the level-array test declares `res`, `resRoads` and `farmRoads` in one comma-separated `int` statement. The initialisers have no side effects that depend on order beyond reading `ObjectPool` list counts and a `GameObject.Find`. Splitting them into separate statements, in the same order with the same types and values, keeps every assertion the same. I keep the `blocks` and `roads` arrays that use these counts as they are. The same cleanup applies to the other test classes, where the multi-declarations in `ChasePickupTests` and the terse names in the lights and rewards tests are being expanded too.

No new test is needed. The existing ones pass or fail exactly as before, and the only check is that `ender` still comes from `GameObject.Find`, `shop` still starts as null and each count still reads its matching list.